The LonIP Configurator UI tests are unreliable. Each test builds and drives Windows Forms windows on whatever thread the test runner happens to use. Windows Forms needs an STA thread and expects its windows to stay on the thread that made them, so these tests can fail or hang. The file-dialog step also depends on simulated typing and clicking. I want every test's window work to run on one consistent UI thread. Assertion failures should still reach the runner as ordinary test failures.

Today each test creates its Window and drives the form on the runner's own thread, which is probably a pool thread in the MTA. When a handler opens a file dialog, the test answers it with ChooseFile. That method walks every control through All, puts the path into the editable ComboBox, and presses whichever button reads "Save" or "Open". This is fragile: it depends on button captions and control layout. The deeper problem is that Windows Forms and the shell dialogs want an STA thread and want each window to stay on the thread that created it, and nothing here guarantees either.

I'll start one background STA thread that drains a BlockingCollection of actions. Run posts a test body to it and blocks on a ManualResetEvent until the body finishes. Any exception is stored and rethrown on the caller with ExceptionDispatchInfo, so the stack trace is kept. Window.Call reaches handlers by reflection, so a TargetInvocationException gets unwrapped to its inner exception, and assertions read naturally. I use a single shared thread rather than one per test, because every window then lives on one thread. A side effect is that the bodies run one at a time. The thread is a background thread so it doesn't keep the process alive.

With that in place, ChooseFile and All go away. The tests stop going through the dialog: loading calls LoadLonMarkXML with the file directly, and storing goes through PG5Messaging_SaveModifiedFiles. The app then has to resolve a stored relative LastProfile against the project path. Every test body gets wrapped in Window.Run. The tests should pin down loading, storing, and the reopen-on-restart behaviour.